The shared client library's types (managers, manager interfaces, Community and LiveUS plugin view models) now live under the Alsaren.vCloud.Common.Client.Shared namespace. This Windows view still imports the old namespaces, so it no longer compiles. It needs to resolve those types again.

This file imports Alsaren.vCloud.Common.Client.Managers, Managers.Interfaces, Plugins.Community.ViewModels and Plugins.LiveUS.ViewModels. Those namespaces have moved under a Shared segment, so the code that relies on them, probably manager calls and the Community and LiveUS view models, loses its type resolution. The fix is to point each of those four imports at its Client.Shared counterpart. The other imports stay as they are: Client.ViewModels.Interfaces.Pacs, Push.Configuration and Alsaren.IUS.Common.Log are untouched by this work.

I prefer editing the using directives over adding global aliases or shim namespaces. It matches what the other Windows views in this sweep do, and it avoids leaving two names for the same type. I still need to check the rest of the file for fully qualified references to the old namespaces, as well as XAML xmlns mappings, because the using lines alone won't catch those. The test that matters is a clean build of the Windows client with no unresolved types.